The discrete mount-movement handler has bare magic numbers in it. It caps the forward/backward speed step at 2 and -2, and it passes 5f as the linger time whenever autorun drops to zero. These values repeat across several places and nothing says what they mean. They should be named so the limits read clearly and can be tuned in one spot without changing behaviour.

Today the handler steps `forward` up or down when MoveForwardDown or MoveBackDown fires, and it sets autorun. It raises MOUNT_FASTER or MOUNT_SLOWER only if `forward` is not already at 2 or -2, then clamps with Mathf.Min(2, …) and Mathf.Max(-2, …). When autorun ends with `forward` at zero, two separate branches call LingerForward(true, 5f). So the literal 2 appears four times, with sign, and 5f appears twice. The cap check and the clamp have to agree, or the flag would fire while the value stays pinned. Naming the cap once, as MOVEMENT_TYPE_MAX, and negating it for the backward side keeps them in lockstep. The two 5f literals become LINGERING_TIME.

I'm choosing named constants over a generic clamp helper because the flag logic needs the explicit "not at cap" comparison anyway. The constants probably belong on this class or its base, and I still need to check that nothing clashes there. MOVEMENT_TYPE_MAX must stay an int so the Mathf.Min/Max int overloads are still used and `forward` keeps its type. LINGERING_TIME is a float. A test should pin the current behaviour. Pressing forward three times from zero should end at 2, with MOUNT_FASTER set on the first two presses only. The mirror case going backward should end at -2. Returning to zero should trigger lingering with a 5-second duration.